The simulation log is flooded with wrong "too late" warnings. Every wait exit and every timed-flag change that is punctual, or only slightly late, gets reported as being seconds too late. Only real lateness of more than 3 seconds should be logged. Otherwise the report is useless for finding real timing problems.

In the wait-exit path, c is set to -t1.Remains. A positive c means the timer overran by that many seconds. The code then logs "Wait exit was … seconds too late!" and increments WaitExits3Seconds when c < 3. So it fires for everything that is on time or barely late, but stays silent for the real overruns beyond 3 seconds. The timed-flag branch has the same inverted comparison before its "Timed flag was changed … seconds too late!" message. Its c probably means the same overrun, but I still need to check how it is computed there.

The fix is to flip both conditions to c > 3. Then the message text, and the WaitExits3Seconds counter in the wait-exit branch, match what they claim. The message uses Math.Abs(c), which hid the sign problem, and I can leave that alone. Exactly 3 seconds late stays unlogged.

A test should drive a wait exit and a timed flag with overruns below and above 3 seconds. It should assert that only the later ones are logged, and that WaitExits3Seconds counts only them while WaitExits counts all.